The DRAVEVIO view code names the same library enum members differently from file to file. A successful result appears as `gcOk` in one file, `OK`, `GC_OK` or `EE_Ok` in others. Error trace levels appear as `Error`, `TraceError`, `TraceErr` or `TL_ERR`, and view results as `vrOk` or `LIV_OK`. These spellings no longer match the names the library itself exposes, so the code will not build against it and is hard to read. Every result check, trace call, view return value and applet-item state mask should use the library's own names, and runtime behaviour must not change.

This file is a view that registers for applet items and handles the private dialog flag, the user message, the instance-related path and the XML schema path. Every call into `objAppletItemManager` except the `GetItemHandle` for `XMLSchemaPath` is compared against `GeneralCodes.gcOk`. Every failure is traced with `TraceLvl.Error`, or with `TraceLvl.Info` in one spot. The `IView` methods return `ViewResult.vrOk`, or `ViewResult.vrFailed` when the `InstanceRelatedPath` handle cannot be fetched. The notification mask `enmStateMask` is built from `DLG_RESULT_MESSAGE`, `DLG_RESULT_CODE` and `REG_FIELD`. The sibling files use yet other spellings for the same concepts.

The cause is drift between the code and the DRAVEVIO library's current member names. The library settles on one scheme: `S_OK` and `E_FAIL` for both `GeneralCodes` and `ViewResult`, `TRC_ERROR` and `TRC_INFO` for trace levels, and `APPLETITEM_STATE_*` for `AppletItemState`. Code written against the older or locally invented names will not compile, so every file that touches these enums has to move together.

I could add local aliases or a small shim that maps the old names onto the new ones. That keeps the edits small, but it leaves the same inconsistency I am trying to remove and hides which library member is really meant. A direct rename at each use is mechanical and reads the same in every file, so I rename in place. I leave the control flow untouched: the early return on a failed handle fetch, the fallback of `blnValue` to false, the skip on an empty `strIrPath`, and the setting and clearing of `blnByPass` around the user-message write.

The state mask is the one place where a rename alone is not enough. The comment above `enmStateMask` says the bits are 00011100. The new members `APPLETITEM_STATE_CHANGE_CURRENT_SOURCE`, `APPLETITEM_STATE_FIRST_NOTIFY` and `APPLETITEM_STATE_SUPPRESS_BUSINESS_RULE` replace the dialog/register members here. The same trio also replaces a different trio (`USR_ENGG_CONTEXT`, `USR_MESSAGE`, `USR_ACTIVE_FORMS`) in another file. I still need to check the numeric values in the library to confirm that the OR of the new members yields the same bits as before in both places. If it does not, notifications will be filtered differently and the comment will be wrong. The channel data manager's `LSI_NOT_LOADED` check moving to `APPLETITEM_STATE_FIRST_NOTIFY` needs the same value check.

Every other file using these enums has to change too: the release and lock properties, application function setup and its `FdtApplicationIDs` mapping, the channel data manager, and probably more. A search for each old spelling should come back empty once I am done. The `Info` trace in the save failure path is easy to miss because it is the only non-error level here.

A test should pin behaviour rather than names. It should check that a failed `fncGetBooleanValue` still makes the dialog-enabled getter return false and still traces at error level. It should check that a failed `GetItemHandle` on `InstanceRelatedPath` still yields the failure result, and that `Show`, `Hide` and the setup methods return success. It should check that the numeric value of `enmStateMask` equals the value the old member combination had. A clean build against the library, with no remaining old identifiers, covers the rest.